When a projectile such as an arrow is fired away from the world origin, its centre of mass lands in the wrong place, often outside the arrow itself, so it flies and tumbles wrongly. The centre of mass should sit within the projectile wherever it spawns.

In Start, the projectile assigns its Rigidbody's centerOfMass from the Collider's bounds.center. Those bounds are in world space, but Unity reads centerOfMass in the Rigidbody's local space. So the value is only right when the projectile sits near the origin. An arrow spawned far out, say around (150, 5, 150), gets a centre of mass offset by its whole world position. That puts it far outside the arrow and warps how it rotates and flies.

The fix is to keep the collider's bounds centre but convert it into the object's local space with transform.InverseTransformPoint before assigning it. I considered reading a local-space centre some other way, but this keeps the intent, the geometric centre of the collider, and only fixes the space mismatch. The doc comment above Start should say what the code now does instead of describing the flaw. A test should spawn an arrow well away from the origin, let a frame run, and check that the collider's bounds contain the Rigidbody's worldCenterOfMass.